The config browser's mod list shows only a mod's version and GUID. Users who installed mods through a mod manager cannot tell which Thunderstore package a plugin came from. When the plugin's DLL sits in a package folder under BepInEx/plugins, the list should show that package name next to the GUID.

Separately, every extra .cfg file a mod owns is treated as offline. It is labelled "read from file · changes apply after restart", even when the running mod holds that file open. Such files should be edited live like the main config, without the offline note.

Today the detail line under a mod in the list reads "v1.4.2    sample.betterflashlight", with the version and GUID separated by four spaces and nothing more. The plugin's DLL location is known to BepInEx, so I can tell where it was loaded from. Mod managers lay packages out as BepInEx/plugins/<Author-Name>/. If the DLL's parent folder is a direct child of BepInEx/plugins, that folder name is the package, and I append "Thunderstore: <folder>" after the GUID with the same four-space separator. When the DLL sits loose in plugins, or anywhere else, nothing is appended. Otherwise a plain manual install would be mislabelled as a package.

To pin this down, the list test has to run the sample plug-in from a package-shaped folder rather than the build output. I extend the test helper Run with an optional sample path that replaces the built sample DLL when given. The test creates a fresh run dir, copies the built LethalCompany.SamplePlugin.dll into BepInEx/plugins/Sample-BetterFlashlight inside it, and passes both the run dir and that DLL path. The assertion then expects the full line with "Thunderstore: Sample-BetterFlashlight". The other assertions in that test stay as they are, so moving the DLL must not disturb the loaded count, the settings counts or the config file path. That is a useful side check: the config still lands in BepInEx/config/sample.betterflashlight.cfg under the run dir.

The second issue is in how extra files are grouped. The browser currently seems to read every additional .cfg belonging to a mod straight from disk. It marks them "read from file · changes apply after restart" with an "Open file" button, which is right for the legacy file the mod no longer binds. But a mod can create its own ConfigFile for a second file and keep its entries bound while it runs. Editing those from disk means the change never reaches the mod until restart. I want the browser to find the ConfigFile instances the plug-in holds beyond its main Config and show their entries as live settings. The offline path stays only for files no running ConfigFile covers.

Doing it by ownership, not by filename pattern, keeps the legacy case intact. The existing test still expects DrainRate in the legacy file to show the offline note, save to that file, and bring up "Restart needed". A file matched both ways must be treated as live, so I check held ConfigFiles first and skip their paths when collecting leftover files from disk.

The sample plug-in probably has to gain a second bound file, sample.betterflashlight.colors.cfg, with a setting whose search term includes "glow" and whose default is 0.5. That part lives in the stub project and still needs a look. Its entries must also count toward the "12 settings" shown in the list, or that figure has to be rechecked.

The extended extra-files test clears the search after editing DrainRate, searches "glow", and takes the third screen. It asserts that the colors file appears as a group and that the value shows as a live TextField "0.5". It also asserts that "read from file" does not appear on that screen. This pins the live/offline split without depending on layout coordinates.